The methods in the questionnaire answers repository that save multiple answers catch every exception. They log it and then return whatever answer ids they had collected so far. This affects the AddQuestionnaireAnswerMultiple variants and the final add methods for quotes, leads and assignments. The caller gets a short or empty list, looks like it succeeded, and cannot tell that the save failed partway. For example, a non-numeric entry in RelationList ends up this way. Failures should still be logged, but they need to reach the caller so partial saves are not silently treated as complete.

Each of these multi-answer save methods wraps its work in a try block. The general catch creates an ErrorLogHandling, calls SaveError with the method name, stack trace and message, and then returns questionnaireQuestionAnswerIds. That list holds only the ids gathered before the failure. The comment in the first method says this outright: when a RelationList entry is not numeric, Convert.ToInt32 throws, and the catch logs it and returns the ids collected so far. Callers can only check the list. A partial or empty list is not a reliable failure signal, because an empty list could also be a legitimate result. So errors are being swallowed.

I want to keep the logging exactly as it is and replace the return with a bare throw in all six catch blocks. Using throw rather than throw ex keeps the original stack trace, which also matches what was just logged. I could return null or add an error flag to the return value instead. But either one changes the contract in a way every caller would have to learn, and both are still easy to ignore. Rethrowing fits how callers would normally notice a failure. I also update the comment about the numeric-string requirement so it says the catch now rethrows. Null RelationList handling stays as it is and still yields an empty list without throwing.

Some of these catch blocks log under an operation name that doesn't match their method. Two extra blocks use the AddQuestionnaireAnswerMultiple label. I am leaving those strings alone, since this change is about control flow. Any rows already written before the exception stay written unless some transaction handling elsewhere rolls them back. That still needs a look, because callers that now see an exception may want to know whether a partial save happened. The callers of these repository methods also need a look. Controllers or services that relied on getting back a list now have to catch the exception or let it reach their own error handling. Otherwise the request fails with an unhandled exception.

A test should pass a RelationList that includes a non-numeric string and assert that the method throws, specifically the FormatException from Convert.ToInt32. It should also confirm that SaveError was still invoked. Another test should check that a null RelationList still completes without throwing, and that valid input still returns the full id list.